Choosing "test kedu" from the menu always fails today. KeduTest.test builds the ZZA form without any person entry, ends in a NullReferenceException that Infra.exe shows as a function error, and writes no file. The menu item should produce a complete sample ZZA form for a fixed test person, save it in the DIR_PP folder and return the document, so the KEDU export path can be checked by hand.

Right now KeduTest.test sets the ZZA item to null and passes it straight into oobj1.TworzFormularz. Somewhere inside, that null is dereferenced, and the NullReferenceException reaches the menu as an error. The existing test even pins this down: it calls the method through reflection, expects a TargetInvocationException wrapping a NullReferenceException, and asserts that no file exists. The fix I want is not a null guard in TworzFormularz. The test routine has to supply a real person. I'll add a private helper that builds a ZUS_ZZA_Item with fixed values: surname "alamakota", first name "a", sex "M", code "011000", today's date, the current time, "b", and the remaining fields empty or null. Keeping the data inside KeduTest means production form code doesn't change for the sake of a diagnostic. The constructor-failure handling, such as a missing save folder, stays as it is.

The test should now call KeduTest.DajUchwyt(upr).test() directly instead of going through reflection. It should assert that exactly one file exists, "ZUS_ZZA_alamakota_a.XML", which pins down the file name pattern built from surname and first name. It should also check that the returned XmlDocument contains "alamakota", so the person's data ends up in the form.